The sim list's sanity state column no longer compiles. The character namespace is now `ZalvaTor.HellArchitect.Characters` instead of `Character`, and the sanity data's threshold accessor no longer hands back an array directly. The column has to build again and still show the right three-step sanity icon for each character.

`SimListStateColumn` imports `ZalvaTor.HellArchitect.Character`. The sanity types have moved to `ZalvaTor.HellArchitect.Characters`, and the other files that use them are switching their imports the same way, so this file needs that too. It also assigns `sanityScritpableData.getThresholds()` straight to a `NeedThreshold[]`. The new call site converts the result with `ToArray()`, so `getThresholds` probably returns some sequence now, and the current assignment won't compile.

I could make `getThresholds` return an array again, but that is a shared API and other callers may rely on its new form. The smaller change is to add `System.Linq` here and call `ToArray()` at this point. It copies a short threshold collection once per refresh, which costs little. The icon step still comes from `getThresholdIndex`, using current and maximum sanity, with the reversed option applied afterwards. A test should check that a character's icon matches the expected step at low, mid and high sanity, including the reversed case.